Every time the reeds are rebuilt, the glow meshes made for the old reeds stay in memory. They are created in code and are never saved, so nothing else frees them. Repeated rebuilds, especially in the editor, leak meshes. Rebuilding should free the glow meshes that belonged to the old reeds.

Today the glow meshes are only destroyed in OnDestroy. That method walks glowMeshes, skips entries that already read as false, and uses DestroyImmediate in edit mode because that is the only call allowed there. ClearReeds tears down the reed root on every rebuild but leaves the glow meshes alone. Since they are DontSave objects made in code, each rebuild probably orphans a full set of them. The simplest fix is to have ClearReeds call OnDestroy before it clears the root. That reuses the existing edit-mode and play-mode branching, so I don't have to copy it. I could pull the loop out into a separate helper, but one call keeps the change small. I'm also updating the comment in OnDestroy so it says the method now runs on every rebuild too.

The `if (!mesh) continue` guard means meshes that are already destroyed are harmless if they get visited twice. I still need to check whether OnDestroy empties glowMeshes afterwards. If it doesn't, the list keeps growing with dead references across rebuilds. A test should rebuild several times in edit mode and assert that the count of live glow meshes stays at one set.